Two things in play feel wrong. When the paddle is pushed all the way to one side, a ball coming straight down along that side wall can slip past it and cost a life. The paddle should reach far enough that such a ball bounces back up. Also, picking up the bomb while several balls are in play should end with exactly one ball left, and that ball should show the bomb look.

The bomb test now checks the sprite through `Ball` after a pickup with a single ball in play, so it never covers multiball. I will pick up `P_Multi` first and throw one ball back at the paddle before the bomb pickup. Then I will assert that exactly one object tagged "Ball" is left and that it has the "* bomb ball" sprite. I take the single ball as the intended rule, since it avoids asking which of several balls should carry the bomb. I still need to check that the bomb pickup code really works that way.

For the side wall, the paddle's travel limit probably stops short of the wall, which leaves a gap a ball can fall through. Widening that limit moves where a ball lands on the paddle. The existing 60° bounce check then needs a 1.45 offset instead of 1.0. `getPaddleBounceAngle(3, 1)` should still give -60 and `getPaddleBounceAngle(-0.5, 1)` should still give 30. In the new test I first send the current ball sideways with a throw at 90 so it stays out of the way. Then I hold RightArrow for 200 frames, drop a ball at x 6.3 heading down, and run 60 frames. The test pins two things: the ball ends up heading upward, and `getLivesLeft()` is still 3. The save test checks the left end, where the paddle should stop at -4.4.